The cockpit settings screen and several other components read the same configuration and server JSON through different wrapper types, each with its own accessor names for strings, numbers and key checks. This makes the code hard to follow and means every parsing change has to be repeated in several styles. The settings config reader, and the code around it, should use one JSON representation throughout. The screens must behave exactly as they do now: the same tabs and controls appear for the same config entries, and unknown keys are still ignored.

Right now the cockpit settings config reader pulls the default config from `ConfigLoader.GetDefaultConfig()` as an `ES2Array`. It walks the top-level entries and compares each entry's "key" string exactly against "settings", "mission" and "photopreview". It passes the "elements" children to `LoadSettings` and `LoadMission`. From there, `LoadGeneral` and `loadEnterprise` switch on the same "key" string. Strings are read through `sVal`, numbers through `nVal`, and the presence of "volume" is checked with `Exists`. The other readers of the same config each use their own wrapper. `CockpitObjectLoader` uses `I_Data` with `Value`, `Number` and `Contains`. `AlertIcons` uses `ConfigNode` with `HasKey`. `MainMenu` uses `JSONNode` with `Str`. That is the problem: one document, four vocabularies.

I'm moving all of them onto `JSONObject`, with `str` for strings, `n` for numbers and `HasField` for key checks. For this file the work is mechanical. The four loader methods change their parameter types, the local from `GetDefaultConfig()` changes with them, and each accessor is renamed. `GetDefaultConfig()` itself has to return the new type, so `ConfigLoader` changes in step with this file.

I could instead wrap the new type in an adapter that exposes the old `sVal`/`nVal`/`Exists` names. That would keep this file untouched, but it keeps a second vocabulary alive and adds a layer nobody wants. Switching every caller directly is cleaner. The call sites are few and already uniform: index by position, index by "key", read a string.

Behaviour has to stay put. Top-level and nested keys are still matched exactly, and anything unrecognised still falls through. `LoadMission` still turns on `missionTab` before looking at its children, so the tab appears even when no sub-entry matches. `LoadSettings` and `loadEnterprise` likewise turn on their tabs unconditionally. The "volume" check in `LoadGeneral` still only logs, and the value is not applied. The "photofrequency" entry still reads `format0min` and `format1min` as numbers and casts them to int, which truncates.

There are edge cases I need to check against the new type rather than assume. First, what indexing a missing field returns, such as an element with no "key" or a photofrequency entry without `format0min`. If it returns null, then `.str` or `.n` throws, and I need to confirm whether that matches today's failure mode. Second, whether `Count` on a non-array node behaves the same way. Third, whether `str` on a numeric "key" yields something comparable. None of that should change silently.

Beyond this file, the related readers need the same treatment. `ExtraSettings` caches `categoryData` and builds it with the four-argument constructor, reading `success` as a number and `catName`/`id` as strings. `AlertIcons` switches from `HasKey` to `HasField`. `CockpitObjectLoader` changes its element helpers and the markers `height`/`visibleheight` reads. `MainMenu` changes the `startmode` comparison and its two response parsers. I'll grep for any remaining uses of the old types and accessors so nothing is left half-converted.

A test should load a config containing settings (with general and enterprise), mission and photopreview sections, plus some unknown keys. It should assert that exactly the expected GameObjects are activated. It should check that a mission section with no matching children still shows the mission tab. It should check that fractional `format0min`/`format1min` values come out truncated to the same ints as before. And it should check that a "videovolume" entry with a "volume" field is handled without error.